The rubezh driver no longer builds: the API classes import the protocol definitions as if they were a namespace and compare reply return codes against differently named success constants (SUCCESS, Ok, NOERROR). It should compile again, with one consistent name for the success return code.

In UserApi, a reply whose ReturnCode is not ReturnCodes.SUCCESS is logged as a failed person fetch. The file imports transport.Protocol as a namespace. Protocol is probably a static class that holds nested ReturnCodes and BaseCommands, so that import cannot resolve. The sibling APIs spell success as SUCCESS, Ok, NOERROR, and ReturnCode.Ok in RubezhApi. Renaming the constant per file would keep the drift, so I am settling on ReturnCodes.OK everywhere. I am also switching to a static using of Protocol, so the short ReturnCodes name still resolves without qualifying every call site.

Importing Protocol's members this way could make its nested names collide with the API classes. RubezhApi qualifies AccessLevelApi and TimezoneApi with device_api, which suggests that risk is real, and I still need to check for other clashes. A test should confirm that a parsed reply from a healthy panel carries Protocol.ReturnCodes.OK.